The close dialog's reasons (ZurückInsLager, Umgebucht, SonstigenGrund, vernichtet) are plain aliases of the copy changes, so they cannot be told apart from those changes. Each reason should be its own value and still close the case with the matching change to the copy.

In enumMahnwesenStatusFinishVorgang, the four dialog reasons are declared as equal to Rueckgabe, Verkauf, Verschwunden and Ausmustern. They share those numbers, so anything that turns a value into a name, or lists the members, cannot tell a reason from its change. ToString on such a value may give either name, and GetValues yields duplicates. A dialog built from the enum probably shows the wrong text or repeated entries. I am giving the reasons their own members rather than renaming the originals, because the original changes are still used on their own.

Once the values are distinct, the switch in the finish-Vorgang code needs a case label for each reason next to its change, so that each one still does the same logging and copy update. While they were aliases, those labels would have been duplicates. Three of the new members sit before loeschen and the fourth just after it, all before the close-only values, which shifts those values' numbers. Whether any of them are stored as integers still needs a look. A test should close a case with each reason and check the copy ends up as with its paired change.